When one caller cancels its request during a too-many-requests pause, other callers sharing that pause fail with cancellation they never asked for. The pause can also stay stuck in a cancelled state. Each caller's cancellation should affect only its own request, and genuine timeouts should surface as errors.

Right now the first caller to get a too-many-requests reply creates the shared `waitingTask` with `Task.Delay(..., cancellation)` and attaches the `ContinueWith` that clears the field using that same token. Every later caller awaits this one task. If the creator cancels, the delay ends as cancelled for everyone. The continuation that resets `waitingTask` to null is cancelled too, so the field can stay holding a cancelled task, and new callers fail at once.

I will build the shared delay and its continuation without any caller's token, so the pause always runs to the next minute and always clears itself. I also need to check how each caller awaits `currentWaitingTask`, so that its own token still ends its own wait. The catch for `TaskCanceledException` currently swallows every such exception, including a timeout that nobody requested. I will filter it on `cancellation.IsCancellationRequested`, so other cancellations fall through to the general `Exception` handler. A test should have two callers share one pause, cancel the first, and check that the second still waits and proceeds and that the field resets. A second test should check that a timeout-style cancellation is reported as an error.